The mobile test for the joystick, the bomb button and the observed-player switch has a messy ending. It disposes the first game harness by hand, yet that harness stays declared for the whole method, so it is disposed a second time when the method ends, after the tutorial harness has already run. The final wait also passes if either a client log line or a win label shows up, so the check that the controls hide is not tied to the room actually ending. I want the first scenario's harness lifetime to be clearly bounded, and the end-of-room wait to rely on the server.

Right now `TouchDragSteersBombButtonPlacesTapSwitchesObservedAndControlsHide` opens its first `Harness` with a using declaration. It then runs the whole Android scenario: two extra players, login, a tap to switch the observed player, a joystick drag that must stay silent below the threshold and then send `DIRECTION_CHANGE direction=4`, release to `direction=0`, and a click on `BombPlaceButton` that must reach the server as `BOMB_PLACE`. After that it disposes bob and carol, waits for the room to end, checks that the joystick and the bomb button have slid to y of -130 and -200, and calls `game.Dispose()` directly. Because of the using declaration, `game` stays in scope to the end of the method. The runtime disposes it again after the tutorial harness section finishes.

That double dispose is the first thing I want gone. Whether `Harness.Dispose` tolerates being called twice still needs a look. Either way, a second teardown that runs after a later harness has been built and used is not something the test should rely on. A using statement with braces around the first scenario gives `game` an explicit scope. It is disposed exactly once, at the closing brace, before the tutorial harness is created, and the manual `Dispose` call can go. I could instead keep the declaration and just delete the manual call, but then the first harness, with its server, would live on while the tutorial harness starts its own. The block keeps the two runs apart, which is what the manual call was trying to do.

The second issue is the wait before the hide assertions. It is satisfied by `game.logged("ROOM_END")` or by a "WinLabel" entry in the dump of `Canvas/Labels`. The label can probably appear a little before the client has fully processed the end of the room. If so, the 0.6 second frame wait after it may not be enough for the controls to finish moving, and the y assertions become timing-dependent. Waiting on `game.server.Printed()` for a line containing `ROOM_END` ties the wait to the authoritative event. The same pattern already checks `DIRECTION_CHANGE` and `BOMB_PLACE` earlier in this test, so it fits.

An edge case: the server's printed log covers the whole session, so an earlier `ROOM_END` would satisfy the wait early. In this scenario the only room end should come from bob and carol leaving, so I don't expect that. It is still worth remembering if the test gains more rounds. I also keep the 0.6 second settle after the wait and the precision of 1 decimal place on both y assertions as they are.

Nothing outside the test needs to change for this. The tutorial part after the block can keep its using declaration, since it is the last thing in the method and is disposed once at the end. Separately, the settings panel comment in `SceneBuilder` is being reworded about rows moving up without the restore button. That is a layout note and does not touch the mobile input positions asserted here.

What the test should pin down stays the same: the starting joystick position of (1210, 70) and the bomb button at zero; no direction change and no "Direction" node for a three-pixel move; direction 4 and the pointer, with the joystick following to 700 minus 19.2, for the long drag; direction 0 on release; a bomb place from the button; and hidden controls once the server reports the room end. Only the lifetime and the end-of-room signal change.